The MSH segment still passes a `longText` setting to almost every field type it creates, in both the constructor that builds a header and the one that parses one. The values are not credible: `CharacterSet` is marked as long text while it is limited to 5..16 characters, and several short coded fields sit next to it marked otherwise. The field types are dropping this setting. MSH has to keep compiling, and built and parsed headers must still read every field the same way. Otherwise the handshake and query conversations that rely on the header break.

Today the MSH segment declares its 27 fields twice. One set is in the constructor that builds a header from a `MessageHeader` model. The other is in the constructor that parses raw bytes. A comment in the file says the two must stay the same, or built and parsed headers will read fields differently. Almost every `HL7StType`, `HL7IdType`, `HL7HdType`, `HL7EiType` and `HL7CweType` call passes `repeatable: false` plus a `longText:` flag. Some of those also carry a `len:` range or a `cLen:` limit.

The `longText` flags don't hold up. `CharacterSet` is `longText: true` yet bounded to `5..16`. `ReceivingFacility`, `MessageProfileIdentifier`, `SecurityHandlingInstructions` and `SpecialAccessRestrictionInstructions` are `true`. The rest, including `MessageControlId` at `1..200`, are `false`. The setting is being dropped from the field type constructors, so every call site has to stop passing it. The alternative is to keep the argument and correct each value. That would leave a second way to express length next to `len` and `cLen`, and those already state the real limits.

So I'm removing the `longText:` argument from every MSH field in both constructors and leaving sequence, optionality, repeatability, `len` and `cLen` untouched. I'll edit the two blocks as mirror images so the "must stay the same" rule still holds. One thing to check is `CharacterSet`: once `longText: true` is gone it is constrained only by `5..16`. I need to confirm no parsing path depended on the long-text flag to accept a longer value there. The same goes for the four `true` fields that have no explicit length. They fall back to whatever default the type applies, and that still needs a look.

While I'm in the parse constructor, the null guard for the message type passes the bare name `MessageType` as the generic argument to `ThrowHelper.ThrowArgumentNullException`. Inside this class that name is also the `HL7MsgType` property. Another `MessageType` may also be in scope through the usings. I'll qualify it as `Commands.Models.MessageType` so the model type is the one meant, and it matches the `MessageHeader` constructor's expectation. The DSR message gets the same shortening from `HL7.Commands.Models.DisplayData` to `Commands.Models.DisplayData` for consistency. Neither edit changes behaviour.

Outside this file, every other segment that constructs these field types with `longText:` has to change the same way, or the build fails. The types themselves lose the parameter. Code that read a long-text property on a field would need checking too. The new ACK message and the expanded models arrive alongside this, but MSH only needs to keep its own field declarations consistent.

For tests, I want a header built from a model and then parsed back to give identical field values. That should cover `MessageControlId`, `CharacterSet` and the acknowledgment types at least, which pins down that the two constructors still agree. The conversation tests are the end-to-end check. The handshake asserts the NMD header starts with the expected MSH prefix, carries `NMD^N02^NMD_N02` and never contains "Unknown". The patient query then parses the peer's ADR or RTB reply by header version (2.4 or 2.5.1). If MSH parsing drifted, those would fail at the message type comparison or when picking the query.